The Power module's main form class can't be loaded on a runtime without WPF, such as Mono. Because of that, the explorer can't call its static info methods (module info, supported devices, description, images), and tests can't use the form either. The class has to load without WPF so that these methods work there, while behaviour on a full .NET/WPF setup stays the same.

Today MainForm declares four fields typed with WPF-related types: two ElementHost hosts (NummericList, elementHostSettings) and the WPF controls HMC8015SettingsControl and NumericListControl. When the runtime lays out the class, it has to resolve those field types. Without WPF that fails, so even the static methods such as GetInfoForExplorer, GetSupportedDevices, GetModulDescription and GetModulImages are unreachable. The fix is to stop the class layout from depending on those types. I'll store the four parts in a single object array, wpfParts, and turn each former field into a private property with the same name and type that casts in the getter and stores in the setter.

This keeps every use in the designer code and the handlers untouched, since they still read and assign NummericList, hmC8015SettingsControl1 and the rest by name. I prefer this to moving the WPF parts into a separate class, which would mean rewriting InitializeComponent and everything that touches them. Property signatures only resolve when the property is called, so the type loads as long as nothing calls them. I should probably still check that no static initializer or static method reaches these properties. A test should call the static explorer methods and check the module name, version, the HMC8015 device and the two images, independent of any device connection.